Several chart tests repeat the same print-image and cursor-click checks almost word for word, and they disagree on where the black frame is probed. I want one shared check in the test utilities, so every chart type is verified the same way.

Right now three tests each call GeneratePrintImage(400, 300) and assert the 400 x 300 size. They check white at (20, 20) and probe for the black frame. Then they press the left button at a cursor x and check with Near that the cursor label followed. Two of them probe black at (40, 100), while the third probes at (40, 150). That third test also compares against v1.Left instead of looking up lbl_CursorV, though v1 is probably that same label.

I'll put a static helper in the Ui test class. It takes the chart as dynamic, because chart types differ, and the cursor x as a float. It settles on (40, 150), which sits at mid-height of the 300-pixel print. I'll confirm that point is black in all three charts. The helper returns the bitmap, because one test still checks a plotted point with Shows. Each test keeps its own colour check on the full-size copy.